The party formation palette has an auto-order action that should fill the party from the player's roster. For a new player, whose party is still empty and who owns only a few characters and pieces of equipment, it does not produce a usable party. Auto-order should place every owned character into the empty party and give each piece of equipment to a character who can hold that equipment's category, leaving other slots empty. This matters because auto-order is the quickest way for a new player to reach a valid formation. The behaviour should also be covered by a test.

Auto-order, `PartyFormPaletteUtility.AutoOrder.Get`, works on lists of `DropdownListSort.ItemData` rather than on the backup records. It takes the candidate characters and equipment and the current party array, and it reports the items it used through two ref lists. Each `ItemData` wraps a character or a piece of equipment, and it carries several fields. Some of them are created inline, such as `_tableID` and `_managementID`, which start as new `ValueUInt` set to `Defines.InvalidID`. One exception is `_cookingArtsInfo`. It is declared without an initializer, so it stays null unless some constructor path assigns it.

My guess is that this null is what breaks auto-order for a fresh roster. Somewhere along the sorting or selection path, cooking arts info is probably read from an `ItemData`. Items built from equipment, and perhaps from a brand-new character, never fill that field, so the read fails before any character is placed. I still need to confirm exactly which reader touches it. Either way, a null that only appears on some construction paths is fragile.

I could add null checks wherever the field is read. That spreads the fix across call sites and leaves the next reader open to the same mistake. Instead I will initialize `_cookingArtsInfo` to an empty `CookingArtsInfo` at the declaration, as the neighbouring fields already are. Every `ItemData` then has a harmless empty value. A constructor that does assign real data still replaces it, so populated characters are unaffected. The only cost is one small allocation per item.

The test has to reproduce the new-player setup faithfully. The first step loads the tables the way the login flow does: initialize `Evlalin.AssetBundleManager`, pump `Host.RunFrame` until it is ready, start loading the table bundle and pump again, then call `TableLoad.LoadAllTable(true)`. Each wait loop is capped at 600 frames so a stuck load cannot hang the test. Next, the test creates fresh record, chara and equipment backup info. It registers three characters, with management IDs 1001 to 1003, at level 1 with no auto skills. It registers two pieces of equipment, 2001 and 2002, and builds an `ItemData` for each of the five. Finally it fills the party with `Defines.PartyMyCharaNum` empty characters, created from `Defines.InvalidID` and `CharaEquipments.CreateEmptyEquipmets()`.

The assertions need to pin down the outcome, not the internal ordering. All three owned characters must be placed, so I compare the set of placed management IDs. I do not check which slot each character lands in. Equipment must follow category. By the table data, the first character holds a sword and a shield, and the second holds a wand and clothes. So 2001, the sword, must sit in the first slot of 1001, and 2002, the tunic, in the second slot of 1002. Every other slot must stay 0. Checking the whole equipment array for each of the first two characters also catches an item placed twice or given to the wrong one of them. `usedEquipments` must contain exactly 2 entries.

Edge cases follow from this setup. The third character receives nothing, which is valid and must not cause a failure. Empty party members have `managementCharaID` equal to `InvalidID`, and the test skips them when collecting placements. The test depends on the real table bundle, so if the table data changes the equipment categories, the expected slots will need revisiting. The new `using` lines for collections and `Game.Utility` are needed for the lists, the dictionary and the sort helpers.